The identity settings expose a boolean property spelled ShoulCheckId, which is missing a "d". Anyone configuring or reading target identity checks has to use the misspelled name, and it shows up the same way in comments. I want the property name fixed so that it reads correctly everywhere it is used, including the explanatory comment in the flashing code. While touching this, a couple of nearby misleading or inconsistent local and parameter names should read sensibly too. Behaviour must not change: the id check still runs only when enabled and still fails the step on a mismatch.

Today every flashing routine in this file gates the hardware id check on correctTarget.IdentitySettings.ShoulCheckId. When it is true, the code logs "Checking for target id.", takes hwid into targetHardwareId and compares it against the configured id. The accompanying comment says the CheckId reply must match exactly, or the step throws before anything is written. The property itself is a plain wrapper around a backing field that is already spelled shouldCheckId, so the typo exists only in the public name.

I'll rename the property to ShouldCheckId in the settings class and update each call site here. Those are the checks at the five places in this file, plus the comment that repeats the misspelling. A compatibility alias that keeps the old name is possible, but it would leave the typo visible and keep two names for one flag. Because the rename is a compile-time break, the compiler will catch any use I miss, so I'd rather do it cleanly. Anything that binds to the property by name and so escapes the compiler still needs a look. Serialization, data binding or reflection over the settings object are probably the places to check, because a stored config using the old key would stop mapping.

In the ESP32 reset branch, the local holding the Esp32ResetOperation is called executeOperation, which reads as if it belonged to an execute step. I'll rename it to resetOperation. In MemoryMapSettings, the constructor parameter hexName feeds the field hexFileName, so I'll give the parameter the field's name. None of this should alter behaviour. A test should pin down that the id check is skipped when ShouldCheckId is false and rejects a mismatched id when it is true.